Finishing a level leaves its arrows behind. Arrows still in flight or stuck in the ground when the level ends stay visible on the score screen, the store and the map. A finished level should take its arrows with it, so later screens show none.

LevelCleanup runs on a timer started by GameLevel.InvokeStart. It removes spent arrows and dead baddies and ends the level once the queue and field are empty. When gameLevel.levelEnd is set, it cancels BaddiesAdd, UpdateClouds and itself. It never touches the arrows still alive at that moment. The arrow that lands as the last baddie dies is the usual case, but any arrow not yet counted as spent also stays in the scene. The fix is to call ArrowsClear in the levelEnd branch. That is the one point that covers both a win and a death.

I also plan to stop cancelling LevelCleanup there. If it keeps ticking, it clears any arrow fired or still settling after the end, and cancelling BaddiesAdd and UpdateClouds again does nothing. Before I do that, I need to check what stops LevelCleanup later, probably the next level's setup, and update the doc comment to match. A test should play level one to its score screen, go through the store to the map, and assert that no arrowNormal is shown.